Several tests build a form tree, write it to a temporary file, open a Designer on that file and then delete the file. Each test repeats this try/finally boilerplate. The tests should be able to open a Designer straight from a tree, so that they stay short and read as intent.

The Designer test helper can only be built from a file path: its constructor takes sFile, creates a MainForm from it and shows the form. Every test that needs a particular tree, such as nested groups or repeated names, has to do the same work itself. It gets a temp file from Path.GetTempFileName, serializes the tree into a stream from File.Create, constructs the Designer, and deletes the file in a finally block. That setup hides the asserts, and the repeated-names test does it twice inside one try.

I'll add a static factory on Designer that takes an ITree<FormElement>. It writes the tree to a temp file, returns a new Designer built on that file, and deletes the file in finally. Deleting it right away works only if MainForm has finished reading the file by the time its constructor returns. That is probably true, but the existing tests delete the file only after the Designer is disposed, so I still need to confirm it. I keep the string constructor so that file-based tests still compile. The callers then drop their try/finally blocks and their System.IO imports, and Designer gains System.IO and Tree. The existing assertions cover the helper, so no new test is needed.